Every pipe reader repeats its frame size cap as a bare number: 4096 on the service, admin server and admin client, and 131072 in the overlay client, which reads both the header and the body. These copies can drift apart. The limits should be defined once in the codec and every reader should use them, so the caps stay consistent.

Today PipeOverlayClient passes the literal 131072 to both IpcCodec.ReadLength and IpcCodec.Decode. The comment above explains that this side allows more than the server's 4096 because it receives session views and display details. PipeIpcServer, AdminPipeServer and AdminPipeClient each hard-code 4096 the same way. If someone changes one copy, the header check and the decode check can disagree, or the server and client can disagree, and a frame that passes one check fails the other. I am moving the two values onto IpcCodec as named limits, MaxFrameBytes and MaxSessionFrameBytes, so the relation between them lives in one place.

In the overlay client both calls switch to the session limit. The values must stay the same, so nothing on the wire changes. While I am in the server, I will drop the second Decode of the same body in the Stop path and reuse the message already decoded. A test should pin both constants to their current values and check that a body one byte over each limit is rejected.